Deleting a node does not fully clean up after itself: the node collection is told which index to drop but not the node's name, so anything kept by that name can go stale. Deleting a node should leave no leftover name-keyed data behind.

Both delete routines in this file follow the same sequence. They call clsNd.Destroy(), then clsNd.DeleteFromScenarios(), then Nodes.Remove(tmpIdx), then Scenarios.DirtyAll(). The remove call only passes the index. The control valve deletion elsewhere passes an empty string as the second argument, so Remove evidently accepts a name as well. Whatever Remove does with that name, possibly the "search field" the comment refers to, gets nothing useful from these callers. My fix is to pass clsNd.itemName at both sites in this file, and likewise mycontrolvalve.itemName in the valve code, so every deletion path behaves the same.

One edge case needs checking. The name is read after Destroy() has run, so I need to confirm that itemName is still valid on a destroyed node; if it is not, I'll capture it beforehand. A test should delete a node, then add a new node with the same name, and check that this works and that no scenario still refers to the old node.